Monsters built by the test helpers are missing parts that real monsters have. There is no head-check zone above the body, and there is no way to give a monster a separate weak spot that takes damage when it is hit. Without these, tests cannot exercise behaviour that depends on them. That includes stepping onto or bumping a monster's head, and hitting a monster at a vulnerable point away from its body. The test monsters should carry these pieces so such behaviour can be checked.

Today the monster builder in Monsters puts a PlayerBlocker child on the "Blocker" layer and hands it to the mover, and it stops there. A MonsterBlocker_HeadChecker never exists, so any game code that expects one above the body has nothing to find. I'll add it through the existing Part helper on the "Default" layer and set its mymonster to the monster being built. I'll place it at local y 0.6, just above the 0.8 by 0.9 blocker, and give it a trigger BoxCollider2D of 0.9 by 0.4 so it covers the head. I assume a trigger is right because it is a detector, not a solid surface, though how the game code handles it still needs a look.

For weak spots, the builder can't know in advance where a given monster's weak point lies. So I'll write a separate helper that takes the monster and a local position. It builds a MonsterDamagedArea on the "ObjMon_Hit" layer, points MyMonsterBase at the monster, and adds a small trigger box, then returns the area so tests can adjust it. Tests should pin down that a player hit on the weak spot lowers the owning monster's HP.